Generic glue such as the StyleRotate and StyleScale bindings exposes static functions that have several overloads of the same name, and these are called on the type's static table. Today a method signature can't say which type's static table a call has to be made on. It also can't say which call signatures an overload takes, or hand a non-matching call on to the next overload. Calls made on an instance, made without the static table, or with the wrong arguments should be rejected with an error that names the overload and the arguments it got.

LuaRuntimeMethodSignature currently computes the call signature of the running invocation and matches it against the codes of its overloads. Near the existing code there is a helper that maps a type name to its code through LuaInterop.GetTypeCodeOfName. Nothing on the signature records the receiver type of a static overload, and nothing lets one overload accept several call signature codes. State.RegisterType lists several functions under one name as overloads, so a callback needs to know whether to claim the call or defer it. Defining the overloads in generated glue is awkward until that exists.

My plan is a static Create(typeCode, params codes) that builds the signature through the existing constructor. It takes the first code or 0UL, and stores ReceiverTypeCode and Codes. Resolve(state) returns a small integer that the glue branches on. It returns 2 when the call signature from LuaInterop.GetCallSignature is in Codes and the first argument's glue type code equals the receiver. It returns 1 when the codes don't match but another overload waits, and sets s_handedOn. It returns 0 when there are no arguments past the optional static table, and -1 when the arguments are of other types. When the codes match but the receiver doesn't, it returns -3 if slot 1 is an instance of the receiver type (ToTypeCode), otherwise -2. I prefer this to throwing inside Resolve because each glue callback picks its own error text from LuaInterop.ErrorMessage.

The waiting flag is a [ThreadStatic] internal bool that the registration side sets. Resolve reads it and clears it at once, so it cannot leak into a later call. s_handedOn is likewise thread-static and tells the caller the call moved on. A null Codes counts as a mismatch. For the 0 case, the "first" index skips slot 1 when it holds a glue table, so a call with only the static table counts as passing no arguments. Errors use DebugString. It names the type through LuaGlueRegistry.NameOfTypeCode, falling back to the numeric code, and joins the codes with "or". GetDebugError appends DescribeArguments.

The registration code in State.RegisterType still needs a look. It has to set s_nextOverloadWaits before every overload except the last and check s_handedOn afterwards. Tests should pin down each Resolve outcome. A matching call on the static table gives 2. A mismatch with a waiting overload gives 1 and sets s_handedOn, and the waits flag is cleared afterwards. Calling with only the static table gives 0. Wrong argument types give -1. A call made on an instance of the type gives -3, and one made with neither the table nor an instance gives -2. They should also check that the DebugString text lists every code.